The system-log screen's source file imports namespaces it does not use, here the data-grid control namespace and the business-report namespace. This clutter hides the file's real dependencies and gets in the way of the wider cleanup and namespace reshuffle going on across the statistic-query forms. Those imports should go, with no change in behaviour.

This file sits in Evsatra.Frm.StatisticQuery.SysLog. Its using block pulls in Evsatra.Common.UserDataCrl.TDataGridViewCtrl and Evsatra.Common.SysCommon.BusinessReport alongside the price-history, update-history, member in/out, log, entity and doctor-price namespaces. As far as I can tell, nothing in the file uses types from those two namespaces. Other statistic-query files are dropping dead imports in the same pass, and KeyValueClass is moving into Evsatra.Common.SysCommon. Stray imports make it harder to see which forms depend on which common modules, and they can cause name clashes as types move around. So I'm trimming them here as well, and leaving the remaining imports as they are.

I'm only deleting the two directives, not fully qualifying anything, because nothing in the file should need them. I still need to confirm that with a build. An extension method or a designer-generated partial of this form could quietly depend on one of those namespaces. If the build breaks, the right fix is to restore the single directive that's needed, not to keep both. No runtime behaviour should change, so the check is a clean compile of the project and the system-log screen still opening and listing its tabs as before.